The entity properties have friendly names such as YearMonth, BillNo and FilingDate, but their setters raise change notifications under the column names: ss_ym, sb_no and so on. A listener that compares PropertyName against the property's own name never matches. Property names should line up with the names they raise, so bindings and handlers behave predictably.

Right now the setter for BillNo raises "sb_no", and YearMonth carries the label "ss_ym" and raises that string. A comment in the setter even warns that listeners have to match on the column string and not on the property name. The same mismatch runs through the sibling entity classes. I could change the notify strings to the property names instead. That would break every listener that already keys on "sb_no" or "ss_ym", and it would drift from the Label attributes that GetValue matches on. Renaming the properties to ss_ym, sb_no and ghfprq keeps the raised strings, the labels and the column names untouched. It only changes what callers type.

The FilingDate property also needs renaming, so the constructor summary that mentions it has to say ghfprq. The setter comment about the mismatch no longer applies once the names line up, so I'll drop it. Callers that use the old property names, along with any bindings and reflection by name, will probably need updating across the project. That still needs a look. A test should set each renamed property and check that the PropertyName raised equals the property's name.